The message severity used when entity parsers fail to read an attribute is still spelled in all caps as `Messages.Type.ERROR`. That clashes with the PascalCase member names used elsewhere in our C# code, and it makes the entity readers look inconsistent next to hand-written code. The member should be spelled `Messages.Type.Error`, and every parser should use that spelling, including the IfcTask reader for Ifc2x3. The message text, the fallback values and the reported success flag must not change. The build must stay green across every schema namespace.

In the IfcTask reader, each attribute is parsed in turn. Each one takes the string at its index, or "$" when `data` is too short, and calls `ImportIO.TryFromIfcString`. The attributes shown run from `ownerHistory_2` at index 1 to `priority_10` at index 9. On any failure the reader sets `parseSucceeded` to false. It then calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, its id and the offending string, and substitutes a Null-marked default: `IfcId.Null`, `false` or `0`. At the end it returns the flag together with a fully constructed `IfcTask`. The only thing wrong here is the spelling of the severity member.

The need comes from the severity enum itself. Its member is probably being renamed from `ERROR` to `Error` to follow normal .NET naming. Once that happens, every call site that says `ERROR` stops compiling. These readers sit in several schema namespaces, including `NotIfc.Ifc2x3` and `NotIfc.Ifc4x3Add2`, and they reach the enum in different ways. Most write `Messages.Type`. At least one, in `IfcSurfaceStyleShading`, writes just `Type`. Another, in `IfcCompositeCurve`, fully qualifies it as `Obtevia.Messages.Type`. All of these forms have to switch together, whatever the surrounding formatting or string-building style.

I could keep `ERROR` as an obsolete alias that points at the same value. That would let call sites migrate gradually. It would also leave two spellings in circulation, and the obsolete warnings would flood the build across this many parsers. Because every caller is in our own tree, I prefer a straight rename at each call site. For the IfcTask reader, that means changing the first argument in each of its failure branches and nothing else. The message strings stay byte-for-byte the same. So do the `parseSucceeded` handling, the default entries and the constructor call.

There are a few edge cases to check. Anything that turns the severity into text, such as a log formatter calling `ToString()` on the enum or a filter comparing against the string "ERROR", would now see "Error". I still need to look at the handler and any log consumers for that. Other members of the same enum, for example a warning level, may be getting the same treatment. If so, their call sites need the identical sweep. I will also search for any remaining `Type.ERROR` in files not yet covered, since a single leftover breaks the build.

Beyond the readers, the enum definition and any code in `Messages.Handle` that switches on the severity have to use the new name. Documentation or samples that mention the all-caps form should probably be updated as well. Since these readers repeat the same pattern across many entity types, a mechanical search-and-replace scoped to the severity argument is the practical route. I will then do a full build to confirm that no reference is missed.

A test should feed a malformed record to one reader, such as `IfcTask` with an unparsable priority at index 9. It should assert that the returned flag is false and that the entity still comes back with `priority_10` set to a Null-marked 0. It should also assert that the handler received the `Error` severity with the unchanged text "IfcTask ... : Cannot parse Entry<int> from ...". A matching case with well-formed data should produce no error message and a true flag. Together these pin down that only the severity's name changed.